Users whose accounts have pending sign-on tasks, such as accepting an updated online banking agreement, need the app to present those tasks after a correct password and only finish signing them in once the tasks are done. Today the UI test suite does not cover this path. The landing-page check also matches the "/account/index" address case-sensitively, so it can miss the landing page when the server answers with different casing. The wanted outcome is an end-to-end test in which a tasked user completes the agreement in a modal, reaches the landing page signed in, and logs out.

The `LandingPage` helper waits up to 60 seconds for the layout manager's `MainContent` to become a `HybridWebView` whose `Source` ends with "/account/index" and whose `Status` is `Navigated`. It then reaches through the Android renderer to read `Control.PageHtml`. The `EndsWith` call uses the default comparison, which is culture-sensitive and case-sensitive. After a sign-on task the server probably redirects to a differently cased path such as "/Account/Index", and the helper would then wait until it times out. I'll make that comparison ordinal and case-insensitive.

The new scenario has to read HTML from a second web view, the one showing SignOnTasks.aspx. So I'll pull the renderer cast out into a `PageHtml(HybridWebView)` helper and have `LandingPage` use it. The scenario also has to act on that page. I want a real tap on a link, not script injection, so that the native navigation interception runs the way it does for a finger. I'll add a `TapLink` helper that runs on the main thread. It finds the anchor whose inner text is exactly the given text, takes its href with a regex, and hands that href to the control's `TapLink`. I escape the text so that regex metacharacters like periods or parentheses can't break the pattern. The regex assumes a plain `<a ... href="...">text</a>` form with no nested markup. That is probably true of the test server's pages, and I still need to confirm it. The control needs a `TapLink` method if it doesn't already have one.

The test signs on as "ttasker" and waits for a `HybridWebView` anywhere in the tree whose source ends with "/SignOnTasks.aspx". Searching the whole tree matters because the view is modal, not `MainContent`. The test asserts the agreement text and that `Session.IsSignOnTask` is true. It taps "I agree, continue" and waits until the completion message appears and the view has stopped loading. It then taps "Continue" and expects "Welcome, Tom Tasker" on the landing page. Finally it checks that `IsSignOnTask` is false again, then logs out to leave a clean state.

Beyond this test class, the test server needs the ttasker account and the task pages, and the session needs to expose `IsSignOnTask`. Those need checking or adding in other files.